The retry test for provider errors only checks the tail of the system message: the retry countdown and "retry 1 of 8". A regression in the leading wording or provider name would go unnoticed. The test should also pin down how the message begins. A 429 should read as a rate limit from the named provider, and other retried statuses as a server error that provider reported.

When a request is retried, the error test waits for a system entry. It then asserts that the last entry ends with ". Retrying in N s (retry 1 of 8).". It also checks that the conversation is still Working, waits for the "retry 2 of 8" replacement, and interrupts. Because the regex is anchored only at the end, anything before the period passes. That includes a wrong provider name or mixed-up rate-limit and server-error wording. The test already has `status` and `provider` in scope, so I can build the expected prefix from them.

For status 429 the message should start with "Rate limited by {provider}". For any other retried status it should start with "{provider} reported a server error". I keep the existing suffix and anchor the whole pattern at both ends. Provider names are probably plain words, so interpolating them into the regex unescaped is likely fine, though I should check. The non-retried branch stays untouched.